The test where Ann sends "Long EURUSD" to a group and Bob receives it over the live message stream is flaky. Bob subscribes to the group, but his subscription can reach the server after Ann's message has already gone out. When that happens, Bob never sees the update and the test times out. The test should pass reliably regardless of when the server registers the subscription. It should still check that every text Bob's chat history holds comes from Ann and reads "Long EURUSD".

Today the test sets up a task that waits for the first message update carrying a FeedEventModel, with a ten-second timeout. It then awaits bobStream.SubscribeAsync and has Ann send one text. The hub's Subscribe call is probably fire-and-forget toward the server, so awaiting it does not mean the server has Bob in the group. A single send can arrive before the subscription is active, and Bob then waits until the timeout. I can't make the subscription confirm from the test side without touching the hub, so I'll make the sender retry instead. Ann sends, then waits on whichever comes first: the received task or a 500 ms delay. She repeats until Bob gets something, capped at 20 sends.

Retrying means the chat history can hold several texts, so asserting a single DeTextMsg is wrong. I count the sends and assert that Bob's chat holds exactly that many texts, each reading "Long EURUSD" and sent by ann.Id. The sent counter is incremented only after each send, so it matches the number of messages actually sent. The received-update checks and the GroupCreated event check stay as they are. If all 20 attempts pass without delivery, awaiting received still fails through its timeout. That is the right outcome, because it means the subscription never took effect.